Every mini-game's replay repeats the same per-frame logic for deciding whether to play the next recorded input, start the next question, or end the replay. The copies have already drifted, and quickeye has its own variant. I want one shared rule in the base game engine that every replay follows, so replays behave the same everywhere and a fix only has to happen in one place.

Today each replay Update (m006_memorycard, m010_hiking, e008_fromsmalltobig, a016_quickeye) works the step out inline. It takes the first question not yet started. It plays the pending input once that input's question is ready and its time has come. It waits if the input belongs to a question already started. Otherwise it starts the next question at its recorded start time once the previous question is ready. With no question left and all ready, it ends. I will put this in a static helper on GameEngineBase that takes the time, the input's question index (-1 for none), a nullable input time, and the three lists, and returns an enum. The callers then switch on the result and keep their own side effects, such as HUD updates and stage-change flags.

A nullable time fits the callers that read input?.action_detail[...].t, because comparing against null is false. quickeye still handles its interleaved elements first, and it adds its end_time check as a case guard. One edge case changes. An input whose question index is not found now counts as no input instead of indexing with -1. And questionReadyList[next - 1] still assumes the first question is already started, so next is never 0. Tests should pin down the input-before-question order, the wait on a started question, and the end only when every question is ready.